When there is no user with the login name "admin", building the report's server or department information fails with a NullReferenceException. A missing admin user should not crash the report. The department lookup should just go on and find no match.

The method reads the "admin" user with FirstOrDefault, which returns null when no such user exists. It then dereferences user.ResponsibilityDepartmentsText three times, comparing it to the Russian, English and Lithuanian "all subdivisions" strings. There is no null check, so a missing admin throws. GetServerGuid, called just before, catches that case, so this method is the odd one out. I would rather not wrap the method in a try/catch like GetServerGuid. A catch would also hide unrelated failures.

Null-conditional access on each comparison is enough. With no user, each comparison is a null string compared to a literal, so it is false. Execution then goes into the loop over allDepartments, which probably matches nothing for a missing user. The comment should say that instead of warning about the exception. The corporation branch still dereferences corporation.Parent, so that path still needs a look. A test should cover a user store with no "admin" entry and check that the method returns without throwing.